The error log page can only be narrowed by id, day, user, page and message text. The module list links to it wanting just one module's errors, but the page ignores that and shows everything. Opening the log from a module should list only that module's entries, while the other filters keep working as before.

Today the ErrorLog page builds its ErrorLogFilter in CreateFilter from the filter controls alone. It parses fId as an int and sets the other criteria, and it never looks at the query string. A link from the module list that carries a ModuleId therefore has no effect, and the user gets the whole capped list. The filter needs to pick the module up from the request. Since the link comes from outside the page's own form, the query string is the natural place to read it from, rather than adding another input control.

I'll read ModuleId through the GetInt helper in Com.SelveDex.Common.Helpers. The key goes in a constant next to StackTraceField. I assume GetInt yields a nullable int for a missing or non-numeric value, but that still needs a look. If so, a plain visit without the parameter stays unfiltered. I also need to check that ErrorLogFilter has a ModuleId property, and that LogBL applies it in its query. A test should pin down three cases: with ModuleId only that module's entries come back, without it the list is unchanged, and a garbage value does not throw. The class summary should mention the new parameter.